The attack-firing code in EnemyBot_AI_Controller is hard to read. Every attack type repeats the same three-line pattern: spawn a bullet from the pool into a variable named `t`, fetch its EnemyBasicAttack into a variable named `ya`, then configure it. The names say nothing, and the temporaries add noise across the spread, single, arc and grenade branches. I want this section tidied so each spawned projectile reads as one clear step with a meaningful name. Gameplay must not change: the same bullets spawn at the same positions and rotations and get the same setup calls.

The method branches on `attackType`. Each branch spawns `attackBulletName` from `PoolBoss.SpawnInPool` at `pos` and keeps the Transform in `t`. It then pulls the `EnemyBasicAttack` component into `ya` and calls a configuration method on it. The branches are as follows. One fires two shots rotated -15 and +15 degrees around Y from `transform.forward` and calls `SetAttackType`. Type 3 fires a single forward shot with `SetAttackType`. Type 2 loops three times and calls `SetAttackArcType` with `target`. Type 4 loops five times with `Quaternion.identity` and calls `SetGrenadeAttackType`. Nothing is wrong functionally. The problem is that `t` and `ya` are opaque names, and the component variable is used exactly once, so it only adds lines.

I will rename the Transform to `shot` and chain `GetComponent<EnemyBasicAttack>()` straight into the setter. That removes the one-use local. I thought about pulling the spawn-and-configure sequence into a helper, but the branches call three different setter methods with different argument lists. A single helper would need either a delegate or several overloads, which is more structure than this cleanup justifies. I also thought about merging the two angled shots into a loop over the angles. That would change the shape of the code more than a readability pass should, so I am keeping the branch structure exactly as it is.

The edge cases are about not changing behaviour. In the two-shot branch, `shot` is declared once and reassigned for the second bullet, and `dir` is still recomputed and normalized between the two spawns, so the second bullet still gets its own rotation. The call arguments must stay the same and in the same order. That means `power, attackSpeed, attackLife, armorPower, hitSound, hitEffect, hitStuckType` for `SetAttackType`, the arc variant with `target` last, and the grenade variant without speed or life. The loop counts stay at 3 and 5. Chaining `GetComponent` means a null component now fails on the same expression instead of on the next line. The failure itself is the same, only the stack line differs.

Nothing outside this method should need to change, because the locals are scoped to their blocks and the renames don't leak. I will scan the rest of the method to make sure I don't shadow an existing `shot` identifier in the enclosing scope. C# would reject that at compile time anyway.

Any test or play check should confirm the following. Each attack type still spawns the same number of pooled bullets: two, one, three and five. The angled pair leaves at ±15 degrees from forward. Each bullet receives the correct setup call and values. An edit-mode check that counts spawns and inspects the configured `EnemyBasicAttack` fields would pin this down, if the pool can be stubbed.